A new player, or anyone with no saved inventory, gets an inventory whose shop is null, so buying items or reading what they own can fail. A fresh inventory should start with an empty shop so purchases work from the first launch.

Today InventoryData declares `shop` without an initializer. When PlayerPrefs has no key, UserInventory keeps the default InventoryData, and the comment there says the shop may then be null. Any code that adds a bought item or looks up a held one through `InventoryData.shop` then probably hits a null reference on a first run. Guarding every caller with null checks would spread the problem around. Creating the Shop once in the field initializer fixes it where the data is defined. I also update the loading comment so it says the default shop is empty.

When saved data exists, JsonUtility.FromJson still fills `shop` from the stored JSON. Whether a field missing from older saves keeps the initializer's value still needs a look. A test should start with no saved inventory and some coins, buy a quantity of an item, then check that the saved shop holds that item with the right count and that the coins were reduced.